The SQL Server object context offers constructors that take a raw connection string or an EntityConnection. Nothing should need them. The context should only be built from its named configuration entry, so that every program connects the same way and matches the SQLite context.

Today DMBaseEntities4SqlServer has three constructors. The parameterless one passes "name=DMBaseEntities4SqlServer" to ObjectContext. The other two take a connection string or an EntityConnection. All three only set ContextOptions.LazyLoadingEnabled to true. The extra two let a caller skip the named entry in the program's config file, which is the entry that deployment is probably meant to control. I am dropping them rather than marking them obsolete, because keeping dead entry points invites their use. Once they are gone, the System.Data.Entity.Core.EntityClient import has no other use in this file, so it goes too.

The SQLite context gets the same treatment so the two stay in step. Before building, I still need to search the solution for any caller of the removed overloads, because such a caller would stop compiling. Whatever tests touch the server context should only use the parameterless constructor. The key behaviour to pin down is that it still resolves the named entry and that lazy loading stays on.